In the route mapping extension, the local holding the composed route description is named `description1`. The name says nothing about what it holds and sits awkwardly beside `description`. It should get a name that matches the `RouteDesc` property it fills, so the mapping reads clearly. Behaviour must not change.

The mapping first picks `description` as `source.Description` when that is non-empty, and otherwise `source.LongName`. It then builds "Id - description", or just `source.Id` when the picked text is empty. It keeps that string in `description1` and assigns it to `RouteDesc`. The suffixed name suggests a second copy of the description rather than the formatted route description it really is. I'll rename it `routeDesc` so the local mirrors the property it feeds, and keep `description` as it is, since it truly is the chosen description text.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, and the expression and the fallback for empty text stay exactly the same. The same kind of naming cleanup probably belongs in other spots in the codebase where locals carry misleading names, such as `vehiclePositionEx` or `destination`. Existing tests on `RouteDesc` should keep passing unchanged: the "Id - description" form, and just the id when both the description and the long name are empty.